Two test classes each carry their own private copy of the same helper. It shows a dialog, pumps the message loop, then checks that every visible control lies inside its parent and under no sibling. One copy is named ShowChecked and the other Shown. Because the copies can drift apart, a fix to how dialogs are shown before the layout check could reach one set of tests but not the other. I want a single shared way to show a dialog and check its layout, used by every dialog test.

Right now this test class has a static ShowChecked(Form) that calls form.Show(), then Application.DoEvents(), then LayoutAssert.InsideAndUncovered(form). DialogJobTests has a helper named Shown whose body is the same three calls. In this file the helper is used by the tests for CrossCheckForm, LegalBasisForm and DraftCompareForm. In the other file it is used for CopyFormatForm, ReleasePackageForm, TemplateLibraryForm and BatchFolderForm. Nothing is actually broken. It is duplication, and it is the sort that drifts quietly: the two copies already have different names.

LayoutAssert is the shared home for these checks, so I'm adding a public static Shown(Form) there that wraps the same three steps. Then I delete both private copies and point every call site at LayoutAssert.Shown. I could have made one test class call the other's helper, but that would tie the test classes together. I could also have kept a shared base class, but that brings inheritance in for a single method. Putting it next to InsideAndUncovered keeps the show step beside the check that depends on it. InsideAndUncovered stays public, so any caller that wants only the check can still use it.

The behaviour has to stay exactly the same: Show, then DoEvents so layout settles, then the assertion, in that order. Anything that follows at a call site should see the same state as before, for example the SplitterDistance of 320 in the LegalBasisForm test and the ListBox width of 285 in the TemplateLibraryForm test. No new test is needed. The existing dialog tests passing unchanged is what shows the refactor is faithful.